The level select page of the training game does not keep up with the player's progress. Each level box should show whether the level is open, along with its best time and the stars earned. A level should stay locked until the one before it is passed. After a run of level 1 succeeds, going back should show level 2 open and level 1's time, without restarting the app. Without this, players cannot see or reach their progress.

The page has no constructor of its own, so nothing loads its XAML, sets up `log`, or collects the four level boxes. Nothing redraws the boxes when a level is passed either. I am adding a constructor that calls `LoadFromXaml`, wires `log` to `DLog`, and builds `boxes` from `level1Box` through `level4Box` by name. `OnAppearing` then refreshes through `UpdateState`. It also subscribes to `RxPublisher.OnEvent` filtered on `LevelPassed`, because `GamePage` now publishes that event after `FlyData.Store.passLevel`. That success callback probably runs off the UI thread, so the refresh goes through `Device.BeginInvokeOnMainThread`. A refresh only in `OnAppearing` would depend on that method firing when the game page is popped. The event covers the return either way. The subscription is held in `levelDisposable`, and I still need to check that it is disposed when the page disappears, so subscriptions do not pile up.

`UpdateLevelState` does the per-box work. A box is locked when its index is greater than `AppRecord.LevelPassed`, so with nothing passed only the first box is open. The star count is the number of entries equal to 0 in the star state list. When the score is 0 the box shows only the level name. Otherwise it appends the best time, `score / 1000` formatted, and the stars. The image switches to `level_locked.png` when the box is locked. The `page` and `tolerances` parameters are not used yet. A test should pin the lock states: false, true, true, true at the start, and false, false, true, true once level 1 is passed and the player goes back. It should also check that tapping a locked box leaves the player on this page.